The camera-panning helper `MoveCameraByThumbstick` calls its parameter `leftthumb`, and its doc comment uses the same name. The method only needs the stick's X/Y displacement and works for either stick, so the name suggests a left-stick-only meaning that isn't true. It should use a neutral name, with the same behaviour, so callers and readers aren't misled.

Right now `MoveCameraByThumbstick(Vector2 leftthumb)` checks whether `leftthumb.Length()` is nonzero. If it is, it clears `isCentered` and moves `camera.Position` by X and by negated Y, each scaled by the camera height divided by 45, then returns false. An idle stick returns true. None of this depends on which physical stick supplies the vector. The parameter name and the `<param name="leftthumb">` doc tag are the only things tying it to the left stick. That is confusing now, and it would be wrong if someone wires the right stick to it.

I'm renaming the parameter to `thumbstick` throughout the body and in the XML doc `param` tag, so the documentation stays consistent and doesn't raise a warning. I'm keeping the method name as it is, and I'm leaving the inverted return convention alone; the comment already explains it. C# allows named arguments, so any call site that passes `leftthumb:` by name would break. That probably doesn't exist, but I should search for it. Behaviour is unchanged, so existing movement tests only need to keep passing.